When a method call sits directly in an unparenthesised lambda's body, such as `x -> x.run()` or `s => !s.isEmpty()`, the receiver found for the call can come back with the lambda's parameters and arrow still on it. Receiver lookups and typing should see only the real receiver expression.

Today `Receiver` asks `ExpressionScanner.GetLeftOperand` for the operand left of the position at unary precedence, trims it, and strips leading `!`, `~`, `+` and `-` runs. An arrow is probably not a boundary for that scanner, so text like `x -> x` survives as the receiver. A parenthesised receiver check, or later type resolution, then works on nonsense. I also can't just add `>` to the character class, because a Java `->` or a C# `=>` would leave the parameter names behind.

So I'll make the leading strip optionally consume a lazy run of non-parenthesis characters ending in `->` or `=>`, then the unary operators as before. Excluding parentheses keeps a lambda's own parenthesised receiver, or a bracketed parameter list, out of reach. A parenthesised parameter list is therefore not stripped and still needs a look. `>=` cannot match because the arrow needs `-` or `=` before `>`. Tests should pin down a bare-parameter lambda, a multi-name one, an arrow followed by `!`, and an ordinary negated receiver that stays unchanged.